This file no longer builds, and the bandwidth schedule dump is incomplete. A day's dump lists interval indexes but never includes each interval's start time, duration or duty rate. Converting a stored time to a local time string also fails when a time has no kind set. I want the file to compile, full dumps for troubleshooting, and local-time display that treats stored times as UTC.

Several problems stop this file from compiling. The edition switch has separate case labels for Edition.Enterprise and Edition.EnterpriseHost. Both take the same branch, and the compiler probably rejects them because the two members share one underlying value. Keeping only EnterpriseHost, with a comment that it also covers Enterprise, removes the duplicate label and leaves the result unchanged; I still need to check the enum to confirm this. BwDay's dump calls this[b].Dump() but BwInterval has no Dump method. Even once it exists, the loop throws the returned string away, so the builder gets only the index. I'll give BwInterval a Dump that returns its start time, duration in seconds and duty rate, and have the loop append that string. That matches how the rest of the dump is built, so nothing is written to a side channel. ToLocalTimeStr calls this.ToLocalTime(), which QDateTime does not define.

For the time conversion I'll add a static helper plus an instance overload that works on dateTime. A plain DateTime.ToLocalTime treats an Unspecified kind as UTC and converts it. Because times are stored in UTC, I'll mark anything not already Local as UTC before converting, and return Local values as they are. Tests should cover all three kinds, and check that a day's dump text includes each interval's fields.